The SwDownloadTest class declares a long run of member fields, such as the phone handle, error strings, throughput and test time values, QMSL error code and many image file names, that appear to be leftovers. This dead state makes the class harder to read and test. Remove whatever is truly unused while keeping behaviour the same.

The member variables region of SwDownloadTest declares a QC.QMSLPhone.Phone field, errorInfo, swDirectoryName, throughput and timing doubles, several error and callback strings, iQMSLErrorCode, and about a dozen bootloader, modem, apps, DSP, MBR and ADSP file-name strings with their SelectOption flags. I believe none of these are read or written any more. Because the class is partial, I still need to search every part of it before deleting each field. Otherwise the build breaks, or a field that is only written hides a leftover assignment.

I keep bOverridePrtnTable, bUseTrustedMode, sSPC and the fields after them. I also keep the static startTime and its comment, because StartTime and EndTime rely on it and it is shared across instances. Tests should build SwDownloadTest directly and still pass the station jobs, such as the delays, StartTime and EndTime, and the rawprogram appends. Those tests share process-wide globals, so they must run one at a time.